A Calendar Page creates and finds its calendar only when it is opened through `node_id`. When it is opened by its friendly URL, it gets no calendar. Adding a Calendar Page through the editor should work too. The test should cover this path, which real editors use, not seed the page straight into the database.

Today the calendar control's OnInit reads `node_id` from the query string and loads the node from it. When a page is reached by its friendly URL, that parameter is missing, so nodeId is null and the calendar lookup has nothing to key on. In add mode there is no node at all. My fix has the control ask CmsPage for the current node, which should cover both the `node_id` route and the friendly URL. It returns early when PageMode is Add, because a page being added has no calendar yet. I could also parse the friendly URL inside the control, but the page probably resolves the node already, so doing it twice is a waste.

The test then needs to create the page the way an editor does. It opens add mode under parent 1 and picks the Calendar Page layout through a postback on ddlPageLayout. It publishes with a title and a friendly URL, then reads the new nodeid back by title. The first visit goes to /events-key, not node_id. This pins down that add mode doesn't crash and that a visit by friendly URL followed by a visit by node_id leaves exactly one calendar titled after the page.